The step-style window leaks resources and crashes on some inputs. Each write to the shared-memory mapping leaves its view and handle open. Reading a step file that throws partway through leaves the file locked. Loading step data with no entries crashes when a start step is set. Two SIM blocks with the same CRC throw on a duplicate key. The temporary step reader also asks for write access it never uses, so read-only files cannot be opened. Fix these so the window can run repeatedly without leaking handles, locking files or crashing.

`setShareMemory` opens the existing named mapping with `OpenFileMapping` and maps a view with `MapViewOfFile`. It only cleans up when the view is zero: it calls `CloseHandle` and returns false. On the success path it fills the shared memory and returns true without unmapping the view or closing the handle. So every successful call leaks a mapped view and a kernel handle. I want cleanup on every exit from the body, including exceptions. A try/finally around the body does this. The finally unmaps the view and then closes the handle. I need a P/Invoke declaration for `UnmapViewOfFile` in this class. I will give it a private local name rather than depend on whether `mainWindow` already exposes one; that still needs a look.

The two step-file readers have the same problem with streams. The .njob reader opens a `FileStream` and a `BinaryReader` and closes them only just before its final `return bResault`. If parsing throws on a truncated or malformed file, the file stays open until the finalizer runs. Any other early return in the body probably skips the close too. I will wrap the parsing in try/finally and close both objects there. The existing close calls before the return can stay: closing a `BinaryReader` or `FileStream` a second time does nothing, so the double close does no harm. I am choosing try/finally over `using` blocks because it keeps the surrounding body and its indentation as they are.

`readTempStepTFile` gets the same finally. It also opens with `FileMode.Open` alone, which requests read/write access even though it only reads. That makes the open fail on read-only files. I will pass `FileAccess.Read`. The sharing mode then stays at read sharing, so the comment about failing when another process holds the file open for writing is still accurate. I will not widen the sharing to match the .njob reader, because that goes beyond this fix.

When the start step is focused, the code compares `dwStartFirstStepID` against `m_dataAdv[m_dataAdv.Count - 1].dwStepID`. If `m_dataAdv` is empty, that index is -1 and throws. Checking `m_dataAdv.Count > 0` first in the same condition makes the check short-circuit. With no steps, nothing gets focused, which is the sensible result.

For SIM data, `dictSIMDatas.Add(crc, dataSt)` throws `ArgumentException` when two blocks hash to the same CRC. I will add only when the key is missing, so the first block with a given CRC wins. The alternative is overwriting with the indexer, but that would silently replace earlier data. Keeping the first entry matches what the code did before the crash point. The "SIM Data CRC failed!" message box above it is unaffected.

Tests should pin down each fix. Calling `setShareMemory` many times in a row should not grow the process handle count. After a step-file read throws partway through, the same file should be openable exclusively right away. A read-only temporary step file should load. Loading data with an empty `m_dataAdv` and a nonzero `dwStartFirstStepID` should not throw. Step data containing two SIM blocks with identical CRC should load and keep the first block in `dictSIMDatas`.